When an IronPython script is called a second time, its compiled source comes from the cache, but the call makes a fresh engine and runs that source against it. The source belongs to the first engine, so repeat calls can fail or behave oddly. Repeated calls should run reliably.

Right now every call does Python.CreateEngine() and builds its scope and runtime from that new engine. On the first call it compiles the code into a ScriptSource and stores it in codeTable under a key built from the service, the atom and the name. Later calls pull that cached source but still build a new engine and scope. The comment even admits the cached source stays bound to the first call's engine. Executing a source with a scope from a different engine is the mismatch. I could cache the engine separately or recompile every time. Recompiling throws the cache away, and a second table would just duplicate what the source already holds. So when the key is present I take ((ScriptSource)codeTable[key]).Engine, and I only create an engine when the key is missing.

The scope is still created per call, so variables from one request do not leak into the next. I update the nearby comment so it says the cached source reuses its engine. A test should call the Double sample twice with different numbers, first 21 and then 5, and expect ";double;10" from the second call, which runs on the cached path.